Several older callers will not compile against the property control: the property panels, the older DEC controls and the room configurator. They use control-type names the enum lacks, such as DropDownList, Edit, Static, STRING, LIST, Button, Heading and Label. They also use a String and a Character data type, and they set a one-based Index on an attribute item. The control needs to accept those names without changing what existing code gets.

The control-type enum ends at ComboBox = 24. Each caller names the same kinds of control in its own way. The panels say DropDownList or UIComboBox for a pick list and Text or UITextBox for a text box. The DEC controls say Edit and Static, and the room configurator says STRING and LIST. Where a name means a kind the control already has, I make it an alias of the existing member (DropList, DropDownCheckBox, DropDown, EditText, StaticText, Unknown), so both names give the same value and the same rendering. Names with no existing counterpart, such as Button, Heading and Label, get new values from 25 upward, so no existing number moves. PropDataType works the same way: String becomes an alias of Text, and Character gets an explicit 3 so that it does not follow String = Text and take 1, the value Integer already has. PropAttributeItem gains a settable Index, which defaults to 0 when a caller does not set it.

Aliases have edge cases. A switch that lists two names with the same value will not compile. ToString on an aliased value may return either name, so any code that saves enum names still needs a look. A test should check that the old values are unchanged, that each alias equals its target, and that the new members are distinct.